The character's beard angle limits are written as bare magic numbers, 1.8479956f for the normal state and 2.41661f for the squished state, with nothing to explain them and nothing to keep them in step with the beard code. The wall-side detection also wraps every overlap check in an explicit bool cast, which is noise. I'd like these cleaned up so the beard limits have meaningful names owned by the beard and the slide detection reads plainly. Gameplay behaviour must not change.

In the squish animation code, Character sets beard.limitAngle to 1.8479956f when the squish winds down and to 2.41661f while squishAnimTimer is running. These literals say nothing about their meaning, and any other place that needs the same limits would have to copy them exactly. The values describe how far the beard may swing, so they belong to Beard. I'll reference them there as Beard.LIMIT_ANGLE_NORMAL and Beard.LIMIT_ANGLE_SQUISHED. A private constant inside Character would only move the magic number. Those constants have to exist in Beard with exactly the same float values, and I still need to confirm that. If they are declared as const, the values will be identical and nothing changes at runtime.

In detectSlideSide, each Physics2D.OverlapCircle result is cast with (bool) before the if. OverlapCircle returns a Collider2D, and Unity's Object defines an implicit bool conversion. That conversion is true only for a live, non-destroyed object. So the explicit cast is redundant. Removing it keeps the same null/destroyed check and the same bit flags: 1 for left, 2 for right, 4 for top, 8 for bottom. Comparing against null with != would also be equivalent for destroyed colliders, but I'm keeping the implicit conversion.

A test should confirm two things. The beard's limitAngle during and after the squish should match the previous numbers exactly. detectSlideSide should return the same bitmask for walls on each side.